The map panel code no longer compiles because the types it depends on changed shape. The shipment selection message now exposes its shipments as a property rather than a method. The address entity now names its street fields Street1 and Street2 rather than Line1 and Line2. The panel should build again against these types. It should keep doing what it already does: react when a single shipment is selected, open Google Maps for an address, build the cache hash for the map image, and request the map image.

The panel currently calls x.GetShipments() on ShipmentSelectionMessage inside SubscribeToShipmentSelectionChanged. It does this in two places: once to check, through CollectionCopier.CompareCountTo, that exactly one shipment is selected, and once to take that single shipment. It also reads address.Line1 and address.Line2 in three places. The first builds the maps URL passed to Process.Start. The second is the pipe-joined string hashed with MD5 for the image cache key. The third is the format arguments for the map request URI built from GetPanelTypeString(). With GetShipments now a property and the address fields now named Street1 and Street2, none of these compile.

The fix is a straight rename. I drop the call parentheses on GetShipments and swap Line1 for Street1 and Line2 for Street2 at every use. I don't add wrapper properties or extension methods to keep the old names alive. That would only hide the model change, and the other callers probably get the same rename anyway.

The one thing to watch is field order. Street1 has to land where Line1 was and Street2 where Line2 was. Both the URL placeholders and the hash input depend on position. If the two got swapped, the hash would come out different, already cached images would be missed, and the query string would show the wrong line first. Other callers of these members in the project still need a look. Tests should check that the hash for a given address and size is the same before and after the change. They should also check that only a selection of exactly one shipment that carries an Order reaches the address stream.